The scheduled-task entry that launches the calendar or reminder at computer start is not refreshed on every startup path. It should be kept in sync with the user's two start-up options whenever the app starts, whatever the run mode.

Today `Reminding.CreateScheduledTasksEntry` is called in two places. One call sits inside the `Global.RunModeEn.ReminderCheckOnly` branch. The other comes after the mode branches, just before `AlarmJobHandling.ShowMissedReminders`. So a reminder-only run that goes on to open the calendar registers the entry twice. Any path that leaves between the branches and that later call probably never registers it at all. The hidden part of the branch logic may hold such exits, and I still need to check it. Keeping one call per branch would be fragile, because each new mode or exit would need its own copy.

I will make a single call right after the early shutdown check and before the run-mode test. It passes the same argument, `opts.AtComputerStart_DoStartCalendar || opts.AtComputerStart_DoRemind`, so every path past that point updates the entry exactly once. The call then runs before `CheckAlarms`. That order looks harmless, but I should confirm the two do not depend on each other. A test should pin down two things: each run mode makes exactly one call with the option-derived value, and the early-shutdown path makes none.